The file-column virtualization check in the UI verification code casts `Files` to `ItemsControl` before reading `ItemsSource`. The cast is redundant and adds noise to an already dense assertion. The check should read `ItemsSource` directly and keep exactly the same meaning.

In VerifyFileColumnCustomization, after SetRoot with manyColumnFixture, UpdateFiles and a RunJobs pass, the code asserts two things. The items source must still hold all 500 FileBrowserRow entries, and fewer than 100 ListBoxItem elements may exist in the visual tree. Today it reaches the items source through an explicit `((ItemsControl)Files)` cast. This assertion and the one after it call GetVisualDescendants and GetVisualAncestors on Files directly and treat it as a list, so it is probably already typed as a ListBox or another ItemsControl subclass. That would make the cast redundant, and likely just an analyzer warning. I still need to confirm the declared type of Files before dropping the cast.

I am only removing the cast and reading `Files.ItemsSource!` directly. The null-forgiving operator, the Cast, the count of 500, the bound of fewer than 100, and the message "customizable columns preserve list virtualization" stay as they are. Nothing else needs to change. The assertion itself is the test, and it should keep passing with the same meaning.